When a packet is read into a selection set that holds several selections, the manipulator set gets connected to the same selection handles more than once. Each handle should be connected exactly once per packet transfer, so that manipulators are not wired up repeatedly.

In TransferDataFromPacket I publish the required selection types, then loop over the selections registered for the packet's type. Each one reads from the packet and adds its handles to SelHandles. Inside that same loop, whenever ManipulatorSet is set, I walk all of SelHandles and call ConnectToSelection on every handle. So a handle added by the first selection is connected again after the second, the third, and so on. With n selections, the earliest handles get n connections. The doc comment even records this as the current behaviour.

The fix is to let the selection loop only read, then connect every handle in SelHandles once after the loop. I still keep the null check on ManipulatorSet, and Binding.InvalidateColors stays where it is. Deduplicating inside ConnectToSelection would also work, but it hides the real cause. I'll update the summary comment too. A test should read a packet into several selections with a manipulator set attached and check that each handle gets exactly one ConnectToSelection call.